The getters that build the "master" and "gambinet" connection strings each store the result of a string replacement in a throwaway local and then return it. That adds noise to otherwise one-line properties. Simplify them so each reads as a single expression, with unchanged behaviour.

Each of the two getters calls _connectionString.Replace with CommonGabinetSettings.InitialCatalog as the search text. One replaces it with "master" and the other with "gambinet". Each puts the result in a local named after the target database and returns that local on the next line. The local carries no extra meaning, and nothing else happens between assignment and return, so returning the Replace call directly gives the same value. It is the same call on the same field with the same arguments. I could also turn these into expression-bodied properties, but keeping the get block limits the change to the body and leaves the existing comment in place inside the master getter, above the Replace line.

This is purely cosmetic. The replacement logic, including what the comment says about it rewriting other matching text, is not altered here, so no test should expect different output. A check that both properties still return the same strings as before for a sample connection string would be enough. The other files changing alongside probably carry similar cleanups and still need a look for consistency.